The activity panel item has a handler for the activity get-reward response, but it is never hooked up to the network message manager. When the server answers a reward claim, the item does not react. The item should start receiving that response while it is alive and stop receiving it once it is torn down, so that no callbacks arrive on a destroyed widget.

DynamicActivityPanelItem already has onActivityGetRewardResponse, which casts the incoming message to ActivityGetRewardResponse. I don't find anything that registers it with Util.gameMan.msgMan, so the handler probably never fires. I'll follow the pattern the other widgets use, ActivityPanel and MainIconSubPanel. I'll override initialize to call base.initialize and then register the callback for MOL / ACTIVITY_GET_REWARD_RES, using the ThriftSerializerPool deserializer for ActivityGetRewardResponse. I'll override terminate to unregister before calling base.terminate. I'm tying this to the widget lifecycle rather than registering once globally because each item is destroyed through nguiExtraMan.destroyWidget. A leftover callback would keep pointing at a dead instance.

On the way out, gameMan or msgMan may already be null during shutdown, so unregistering returns early in that case. ActivityPanel and MainIconSubPanel also listen for ACTIVITY_GET_REWARD_RES. I still need to check that several registered callbacks for the same message id all get called. A test should check that after an item is terminated, a reward response no longer reaches it, and that a live item does handle the response.